The mullion tab's width and depth labels are not formatted the way the receptor tab formats its sizes. All bar-size labels in these dialogs should share one formatting convention, so the same value reads the same on every tab.

Today the mullion tab scales width and depth by m_scale and formats them as kFloat with one decimal. It calls Methods.LabelFormatVal with only five arguments, so the last parameter falls back to whatever LabelFormatVal declares as its default. The receptor tab already passes an explicit false there, and that is probably why the outputs differ. I'll pass false explicitly for both mullion labels rather than change the default in LabelFormatVal, since changing the default would silently affect every other caller.

The m_scale multiplication and the existing cast to lFormat stay as they are. The transom tab has the same omission and also lacks the cast, so I'll align it the same way. A test should check that a mullion width such as 0.05 with m_scale 1000 renders exactly like the receptor tab renders the same value.